The player HUD panel no longer builds. It still refers to the old "Versus" level mode, which has since been renamed, and to a transparent colour constant that the current XNA framework no longer provides. I want it to compile again and behave as before: potions and gold stay hidden in player-versus-player levels, and the low-health bar still blinks. The HUD also needs to know the level 0 tutorial points at which PlayerUnit unlocks each move.

The panel hides the potion and gold draws in both HUD layouts, the player 1/3 branch and the other one, when gamePlay.levelMode is LevelData.LevelMode.Versus. The level modes have been renamed elsewhere (Purge to Story, Arena to Survive, story to Story), and the player-versus-player mode is now PVP, so both checks must use that name. I keep the condition itself as it is, so only the mode name changes. The low-health blink draws HealthBar in Color.TransparentWhite during part of its cycle. The framework the project now targets only offers Color.Transparent, which gives the same invisible half of the flash, so the 0.4f timing does not change.

I also add a private FirstEvents enum holding the level 0 tutorial event numbers after which PlayerUnit unlocks each move: 11 for attacking beyond melee, 8 for the super attack and 18 for corruption. The HUD can then probably gate move indicators on the same thresholds. I should check that these match what PlayerUnit actually uses. A quick check after the build should confirm that PVP levels hide potions and gold, and that the bar still flashes at low health.